Sounds start out turned off every time the app is reset to its initial state. That means users hear nothing until they go into the menu and choose "ATTIVA SUONI". Sounds should be on by default, and the menu item should start out offering "DISATTIVA SUONI".

The reset job in the Ui module clears the progress flags and sets Module1.suoni to False. So after a reset every screen's DisattivaSuoniToolStripMenuItem shows "ATTIVA SUONI". The menu test matches that: it expects "ATTIVA SUONI" first, clicks to turn sound on, then clicks again to turn it off. The fix I want is to change the default itself in that reset, making it True. I don't want to flip it somewhere later, because the reset is the single place the starting state is defined. The menu text is probably derived from suoni when each screen is shown, but I still need to check that no screen hardcodes the old label.

The test has to follow the new starting state. For each screen it should see "DISATTIVA SUONI" first. One click should set suoni to False and show "ATTIVA SUONI". A second click should bring back True and "DISATTIVA SUONI". That pins down both directions of the toggle, and it leaves suoni True for the next screen in the loop. Because the loop leaves suoni as it found it, each screen starts from the same state.